Menu scripts trigger interface sounds with bare numbers passed to FPAudio.PlayMenuSfx: 1 for moving the cursor, 2 for confirming, 3 for the "next"/transition sound, 11 for a slider tick. Nobody reading the settings menu, or any other menu, can tell which sound a call plays without looking up the audio table. Mistakes are easy to make and hard to spot in review. I want every menu call site to say which sound it plays by name, with no change in what the player hears. The settings menu should come first, alongside the other menus that share the same pattern.

In MenuSettings the Update logic calls FPAudio.PlayMenuSfx(1) in three places: when up or down moves menuSelection, wrapping it around buttonCount, and when cancel jumps the cursor to the Back button and sets genericTimer to 10. It calls PlayMenuSfx(2) whenever a confirm opens the controls, audio or display submenu, and on both Back paths after FPSaveManager.SavePrefs(), the one that instantiates sourceMenu and the one that only destroys the object. The numbers are indices into the menu sound table. Their meaning lives only in the audio code and in habit.

The fix is to give each index a named constant on FPAudio and use those names at the call sites: SFX_MOVE for 1, SFX_SELECT for 2, SFX_NEXT for 3, SFX_SLIDER for 11. I'm putting the constants on FPAudio, not in each menu class or in a shared enum, because every caller already reaches PlayMenuSfx through FPAudio. Keeping them beside the method means one definition and no signature change. An enum parameter would be tidier, but it would force a change to PlayMenuSfx and to any caller passing an int, and that reaches further than renaming literals needs. The constants must be const ints holding exactly the old values, so behaviour stays byte-for-byte the same.

The other menus need the same treatment: results, victory, stage select, photo and arena. The photo menu is the only one using 11. There are probably more callers in files I haven't touched yet, so I should search for every remaining PlayMenuSfx call with a numeric argument and convert it. A half-converted codebase would undercut the point. Indices with no name yet should stay as they are until their meaning is confirmed, not be guessed at.

There's little logic to test. A simple check should pin down that SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER equal 1, 2, 3 and 11. Beyond that, a playthrough of each menu should confirm the same sounds play on navigation, confirm and back. In MenuSettings I also need to confirm the cancel-to-Back move still plays the move sound, not the select sound.